On the rewards main page, the reward, offer and quest sections never hide again once shown. If a refresh brings back an empty list, the first card still shows the old item. If a list drops to a single entry, the second card keeps showing a stale one. The page should always match the current data. Each card should show an item only when one exists at that position, and sections with nothing to show should disappear again. Users shouldn't see rewards, offers or quests that are no longer available.

The refresh routine in RewardsMainPage fills six slots from the view model. Reward1 and Reward2 come from ViewModel.Rewards, Offer1 and Offer2 from ViewModel.Offers, and Quest1 and Quest2 from ViewModel.Challenges. Quests are sorted by SortOrder and then Rank. Each slot is set only inside an if that checks the list has items, or for the second slot that Count > 1. When the condition fails, the slot is never touched and keeps whatever it held from the previous refresh. The visibility flags are derived after all six slots are set, so a stale slot keeps its section visible. That is the bug: assignment is conditional, but clearing never happens.

The simplest fix is to give each of the six conditionals an else that sets the slot to null. I could collapse each pair into one unconditional assignment, such as FirstOrDefault() for the first slot and Skip(1).FirstOrDefault() for the second. Both already return null on short lists. But that is a larger rewrite of a routine whose comments explain the guards. An explicit else keeps the structure and ordering intact and makes the intent obvious. I will update the comments too, since they currently describe the stale-value behaviour as if it were expected. The Quest2 ordering has to stay identical to Quest1's, and an else branch leaves it untouched.

The edge cases are an empty list, which clears both slots, and a list of exactly one, which clears only the second slot. A test should refresh once with two items per list and then with empty lists. All six slots should end up null and every section hidden. It should also shrink each list to one item and check that only the second slot clears. I should also check whether the visibility derivation treats null correctly, and whether any binding assumes the slots are never null.